The wall rebar volume check gives wrong results in two cases. For the top side of an edge member, the boundary cross-bar volume is worked out but never added to the top total, so the top volume comes out too low. Also, once one checked element is detected as T-type, every element checked after it is treated as T-type too, even when it is not. Both should be fixed so each element's result is correct.

In the top-side part of the volume calculation, GetVolume is called with iCrossBarBoundaryType, tmpTopLen and 1, but its return value is thrown away. dTopTotal is only dHoopTopInner plus dHoopTopOuter, so the boundary bar along the top is left out. The right side probably handles its boundary length, tmpRightLen, the same way as the other sides, which is why only the top is off. The fix is to keep that result as dHoopTop and add it to dTopTotal. A test should check that the top total equals the boundary volume plus the inner and outer stirrup volumes for a known element.

JudgeEdgeType only ever sets _isTypeT to true, when the type name exactly equals s_typeTName, and nothing in the class clears it. That state is left over from earlier calls. I reset it to false at the very start of the method, before the early returns. That way an element that is not a FamilyInstance, or has an empty type name, also ends up non-T. Resetting it at each caller would also work, but it is easy to miss one. A test should check a T element and then a non-T element in the same instance, and expect the flag to be false for the second.